The offboarding to-do row builder does not compile against the shared ToDoListRow record. It still passes the old argument names, such as Time, Author, Written, Age, Cleared and TileCaption. Offboarding rows need to build again so that departed clients and staff keep showing on the to-do list the same way as every other row source.

The offboarding builder calls the ToDoListRow constructor with named arguments that the record probably no longer declares. These are Time, Author, Written, WrittenLabel, Age, Cleared, CaseId, EpisodeId and TileCaption. The other row sources (pharmacy, own invoice, induction, feedback, holiday) are being moved to one shared vocabulary, and this file has to follow. The mapping is one-to-one. "Left <day>" goes to RecordSub, the "Raldalio" author goes to Who, and SubmittedOn with its stamp goes to Since and SinceLabel. Age becomes AgeDays, the hard-coded false for Cleared becomes Urgent: false, and the Client/Staff caption goes to AboutKind. Key, Team, TeamIds, Record, Why, AgeLabel and Route keep their names and values.

CaseId and EpisodeId were passed as explicit nulls. I drop them instead of renaming them, because the other builders use no matching parameter. Before I remove them I still need to confirm that they are gone from the record or fall back to null by default. Nothing about the logic should change. A test should build a row with OffboardingIsClient set to true and to false, and check that Record, AboutKind, RecordSub, Since, AgeDays and the route to the offboarding tab all come out as they did before.